The test suite only checks that the main form starts with its three MDI children. It does not check what happens when a user picks a competition. That path needs coverage: the chosen competition becomes active, its calendar loads, the calendar and utilities menus are enabled, and the header shows the competition name.

Right now the only coverage is ArranqueTests, which starts the app and asserts that the main form has three MdiChildren. Choosing a competition is the next step a user takes, and nothing guards it. That step sets iCompe_ACTIVA, enables menuFrmCALEND and menuFrmUTILID on Principal, and writes the title into txtCompe. If any of it regresses, the user is stuck with disabled menus and no test fails.

I'm adding a separate CompeticionTests class rather than growing ArranqueTests, since this is about behaviour after startup. The test starts with Arrancar, seeds competition 901 with two calendar matches on the same date, calls Elegir(901), and then asserts the active id, both menus enabled, and the text "Compe 901". That text assumes the seeding helper names the competition that way, which I still need to confirm. The Competicion and Elegir helpers may not exist yet, so they probably need to be written alongside this test so the fixture reads clearly.